The Sales Location setup screen only records a name, a status and a code. It has nowhere to enter a location's delivery charge, but the order screen needs that charge to add it to orders delivered to that location. Users should be able to type a delivery charge for each sales location, see it again when they pick the location, and have it kept when they edit other fields.

The shared base setup activity fills et_name, et_name_bl and tv_unique_code from the row the user picks. On send it builds the row from the name, status, entry user and company code, then sets _op1 to 1 for insert or 2 for update. Every list behaves the same, so the base class has no way for one list to show or send an extra field. I want the Sales Location screen to keep its delivery charge in the existing _Parent_Code field of Master_BO, so the BO and the web service call stay as they are.

I don't want to put a sales-location check inside the base class. Instead I'll add two empty virtual hooks: one called right after the picked row is shown, and one called just before _op1 is set on send. The plain lists ignore them. The sales location activity overrides both, and in its OnCreate it makes a hidden et_delivery_charge visible, so the layout probably needs that EditText added. A test should insert Mirpur with a charge of 60, pick it and see 60 shown, then rename it and check that _Parent_Code is still 60.